In the tab-strip code behind the PelbeNia views, two handlers first copy BindingContext into a temporary local and then type-check that local. The extra variable adds noise without adding meaning. The checks should read directly off BindingContext so the code is shorter and clearer, with no change in behaviour.

Two places in this view test the binding context: a delayed block that waits 1000 ms before looking at scrTabs.Content as a StackLayout, and the BindingContextChanged handler. Both assign BindingContext to a local named context and then pattern-match it against Page_12_1_1_ViewModel. That local is used only in the pattern match, so it is dead weight. I can fold it into the match on BindingContext itself, which still binds viewModel for the code that follows.

The one thing to consider is timing. In the delayed block, BindingContext is still read once, after the await, at the same point as before. The pattern match reads the property once and binds the result, so there is no double read and no added race. The bodies of both branches stay untouched. This is a pure refactor. Existing behaviour tests for the tab strip, if there are any, should pass unchanged. I don't need a new test, only a quick check that the tabs still scroll on Position changes.